Two screen effects misbehave when a new effect starts while an earlier one is still running. Calling Vanish on a SpriteVanish while Reappear is mid-fade leaves both fades fighting over alpha. The sprite can end up partly visible with its animators switched back on. Fading the environment-vignette overlay should start from the vignette's own current colour, not from the full-screen overlay's colour. Both should behave predictably and be covered by the world screen tests.

Right now SpriteVanish stores each new sequence in vanishTween without stopping the one already there. Its own comment admits that a Vanish started during Reappear leaves two tweens running. I plan to kill the running tween in both Vanish and Reappear before storing the new one, so only the newest fade drives alpha and the animators. I could complete the old tween instead, but that would fire WhenAfterAppear and re-enable the animator, which is the very thing I want to stop. The first call, when no tween exists yet, probably needs a look to be sure Kill tolerates it.

The test runs vanish, then reappear for 0.2s, then vanish again. After 0.6s body and cape alpha must both be 0 and the animator disabled. For the vignette, I set it red, then fade it to transparent red over 1s using the EnvironmentVignette style. At 0.5s red must still be 1 and alpha near 0.5. That pins the start colour to the vignette's own, not the clear full-screen one. The overlay fix itself probably sits in ScreenFXManager and needs checking there.